The form can freeze when a data refresh arrives from a background thread while the window is saving. The background thread waits for the save, and the save waits for that thread, so neither can proceed. Such a refresh should not wait. It should still be applied once the save has finished.

Today WorkingDataSet_RefreshCallback takes a blocking lock on WorkingDataSet_Refresh_SyncLock, whatever thread calls it. During an update the window holds that lock. The caller is probably the data-base manager's worker, which holds the refresh service that the update refreshes through. So the worker blocks on our lock while the update blocks on the worker's service, and both hang. I would rather not loosen the lock itself or skip the refresh, because the message must still be processed. So when InvokeRequired is true, I try Monitor.TryEnter first. If the lock is busy, I BeginInvoke the same callback with sender and message onto the GUI thread and return. The GUI thread then runs it after the update, where the existing lock is re-entrant.

If TryEnter succeeds, I hold the lock during the inner lock and release it in a finally, but only on the cross-thread path. Calls made on the GUI thread behave as before. A test should run a worker thread during an update and check three things. The worker returns without blocking. The prefilter does not run yet. After Application.DoEvents the prefilter runs exactly once.